The user-page link converter copies the wiki address and the space-to-underscore rule from the title-to-URL converter. If the wiki host or the encoding rule changes, the two can drift apart. User links should come from the same logic as page-title links.

TitleUrlConverter.Convert takes a String, returns Nothing for Nothing, and otherwise builds a Uri from the wiki base plus the title with spaces turned into underscores. UserUrlConverter does the same thing on its own. It has its own copy of the base address, puts "User:" in front, and also has its own ConvertBack that throws. The only real difference is the prefix. I would rather have UserUrlConverter inherit from TitleUrlConverter than pull the address out into a shared constant, because inheriting also shares the underscore rule and the one-way ConvertBack. To allow that, Convert here becomes Overridable.

The subclass has to check for Nothing before adding the prefix. Otherwise a null name would become "User:" and produce a real link. A name with spaces should still come out with underscores after "User:", the same as before. This probably only works if ConvertBack stays inherited and still throws. XAML that uses either converter should not need to change, but it is worth a look. A test should pin that Nothing gives Nothing for both converters, that "Foo Bar" gives the user page with an underscore, and that ConvertBack still throws.